Rectangles, artboards, the artboards root and symbol instances need to round-trip through saved documents and copy/paste, and today they don't. Each should serialize to data recording what kind of item it is, so that loading or pasting recreates the right item with its property values and its children.

Each of these item classes overrides ItemType but has no override of DoSerialize. Nothing in the base class tells a rectangle's serialized data apart from an artboard's or a symbol instance's, so the data cannot choose the right factory when it is recreated. I give each kind its own ItemBaseData subclass, tagged with a JsonTypeName, and have the item's DoSerialize return it, passing the optional ISerializationConfig through. An alternative is one generic data class that switches on ItemType, but then every new item kind would need edits in a central switch. With a subclass per kind, ItemMatches and CreateItem stay next to the type they build.

For Rectangle, CreateItem instantiates it in the parent's workspace, and ItemMatches only checks the type. The edge case is a null config: the base constructor must then read property values directly, and it also serializes the children. A test should save a rectangle with a Radius and load it again as a Rectangle with the same Radius.